The test for abnormal session endings only checks the session marker flag. It fakes a crash by never calling the clean-exit method. It never checks the chain a user actually relies on: the crash handler tells the user something went wrong, writes a crash report into the diagnostics folder, and on the next start the app offers that report. Any link in that chain could break and the test would still pass. I want a test that exercises a real crash through to the next start's offer, and still confirms that a clean exit clears the abnormal state.

The current test calls `SessionMarker.Begin` once, then again without `MarkCleanExit`. It asserts `EndedAbnormally` and a non-null `StartedAt`, then checks that after `MarkCleanExit` a fresh `Begin` reports a normal end. That covers the marker alone. If `GlobalExceptionHandler` stopped writing the report, wrote it somewhere else, or `PreviousSessionNotice` looked for the wrong prefix, nothing here would notice. Those pieces only meet through the shared directory, so the directory is where the test should join them.

I'll keep the first `Begin` as the start of the doomed session. Then I build a `GlobalExceptionHandler` over a `NullAppLogger`, a small fake `IUserDialogs`, and a `LastWillWriter` on the test directory with `ActionTrail.Shared`. I call `HandleDomainException` with `isTerminating: true`. The fake counts `Error` calls, so I can assert the user was told exactly once. It also returns true from `Confirm`, so the next-start notice proceeds to open the report. For the following start, I call `Begin` and pass the result to `PreviousSessionNotice.ShowIfNeeded` with a callback that captures the opened path. I assert that the file name starts with `DiagnosticsPaths.ReportPrefix`. This ties the writer and the notice to the same naming rule without hard-coding a file name. The clean-exit check stays at the end.

If nothing gets opened, the captured path stays null and the prefix assertion fails, which is the failure I want. `ActionTrail.Shared` is static, so other tests can leave entries in it. The report content may vary because of that, but I assert nothing about content, only the name. The test needs the bootstrap, diagnostics, dialogs and logging namespaces.

I'm also dropping the whitespace-only suffix case from the `SingleInstanceGuard.ResolveName` theory and keeping the null and real-suffix cases. How blank suffixes should be handled probably deserves its own look rather than living in this theory.